Log files whose extension is in upper or mixed case, such as .LOG, are ignored when opened, though they are ordinary logs. Separately, the typed letter sequence the form watches for is eight letters long, but the form only remembers the last three, so it can never match. Both should work.

The log loader first returns if the name is Nothing or the file does not exist. It then compares Path.GetExtension(logFileName) with ".log" using String.Compare. That call is case-sensitive by default, so a file named with ".LOG" skips the loading branch. I can lower-case the extension before comparing, or pass the ignore-case overload. I'll use ToLower because it keeps the existing comparison shape. GetExtension returns an empty string rather than Nothing for a name with no extension, so ToLower is safe there.

In the key handler, each letter from A to Z (key codes 65 to 90) is appended to keyBuffer in upper case. The buffer is then trimmed to its last three characters. The sequence the buffer is probably checked against elsewhere has eight letters, so three can never hold it. The trim limit becomes eight, and the comment should say why. The length check and Substring arguments must change together. Tests should pin down that a ".LOG" file populates textLogs, and that typing more than eight letters keeps exactly the last eight.